The data-definition interface that our schema classes implement has changed shape. The table-name and field-list members have new names, Description and VisibleToUser are no longer part of the contract, and GetMetaProperties is now expected through it. BulkImportProjectCircuitDefault still binds to the old member names, so it no longer satisfies the interface and the project won't build. It needs to conform to the current contract, the same way the other schema classes are being brought in line. Code that uses the class directly should keep working unchanged.

Right now BulkImportProjectCircuitDefault exposes TableName, DBFields, Description and VisibleToUser, each bound through an Implements clause on Global.Unique.Utilities.IClsDataDefinition. GetMetaProperties is bound the same way. TableName returns TblName. DBFields builds its field list on first use and then hands back the same cached collection. The interface now probably names its members TableOrViewName and DataFields and no longer declares Description or VisibleToUser. So the old Implements targets point at members that don't exist, and that is the build break. UCEState, WorkOrderCategory, UCEEvent and the others need the same fix. Those classes also had no Implements on GetMetaProperties yet, while this class already has one.

I'll keep the public property names TableName and DBFields and change only what they implement: TableOrViewName and DataFields. Renaming the properties themselves would break every caller that uses them on the concrete class, and nothing requires that. Description and VisibleToUser stay as ordinary public properties with the same return values; I only drop their Implements clauses. Deleting them would break anything that reads them directly. I'll also drop the Global prefix on the Implements targets to match the style of the other classes. I still need to confirm that Unique resolves to the right namespace from inside this file.

The risk is elsewhere. Any code that reads Description or VisibleToUser through an IClsDataDefinition reference, or calls TableName or DBFields through the interface, now fails to compile or needs rework. That needs a look across the project. A test should check, through the interface, that TableOrViewName returns TblName and that DataFields returns the same cached collection on repeated calls. It should also check that Description and VisibleToUser still return their existing values when called on the class.